In the designations screen, opening the exported Excel file and opening the import error log no longer launch anything. Both should open in the user's default application again. Also, the import file dialog is titled "Import Employees" and should say "Import Designations".

Today the code copies the file to tempExpPath and calls Process.Start with only that path. The import log is written to tempLogPath and opened the same way. On .NET Core and later, the path-only Process.Start overload sets UseShellExecute to false by default. That means it tries to run the .xls file or the log as an executable instead of handing it to the shell, so it fails. The fix is to start each file through a ProcessStartInfo with UseShellExecute set to true, which restores opening by file association. I'll keep the rest of the flow as it is, including the file copy and the log writing.

There is also a mislabel. The OpenFileDialog title reads "Import Employees", probably copied from the employees screen, and it should read "Import Designations". Other screens that call Process.Start with a bare path probably have the same fault and are worth checking. A test can't easily launch Excel, so I'll check both paths by hand: exporting opens the workbook, and an import with errors opens the log.